The attendance views carry small leftovers that add noise without doing anything. These include locals that are assigned and never read, objects built and then immediately overwritten, a MemoryStream created and thrown away before a using block, a redundant ToString on a string, and misspelled comments. The code should read cleanly with behaviour unchanged, so later changes are easier to review.

In this view's registration path I see `var _api = appInfo.api;`, which is never used, since the base address is read straight from `appInfo.api`. The `para` object is constructed empty and then replaced on the next line by an initializer. In `streamToByteArray` a `MemoryStream` is allocated outside the `using`, and then the variable is reassigned inside the using header. That first stream is never disposed and never used. The other views repeat the same patterns: `_ss`, the double `para` construction, the same stream helper, an unused `_isUpdate`, a temp `_bytes` before returning `Convert.FromBase64String`, a "regitration" typo, and a `.ToString()` on the result of `Replace`.

My fix is to delete the dead locals and collapse the para construction into one declaration with the initializer. I'll declare `ms` inside the `using` so its scope and disposal match. I'm not touching `HttpClient` creation or the control flow, because the goal is tidy-up with identical behaviour. There's no new logic to test. An existing stream-to-bytes round trip and a request payload serialization check should still pass unchanged, and that is enough to show nothing moved.